The period string printed on the professional course council's minutes (the Profissional_DC app) comes from the global class configuration rather than the professional one. It should use the professional class configuration's period, as professional class reports already do, so the minutes show the right period.

In SemestresReportsHelper, the period-for-minutes branch checks only for AppItem.Profissional. It then asks ConfigTurmaProfissional.GetPeriodoParaAtas for the class and date. Every other app, Profissional_DC included, falls through to ConfigTurmaGlobal. The course council's minutes belong to professional classes, so their period should follow the professional calendar. Reading the global one can give the wrong period text. The smallest fix is to widen that condition with OrElse app = AppItem.Profissional_DC and update the comment to match. I prefer that to adding a separate branch, because the call and the ToStringPeriodo(False) formatting are the same.

I still need to check the earlier branches in this method, above this condition, to see whether they already return something for Profissional_DC. Other places that compare app with Profissional alone may need the same fix. A test should pick a professional class, print a course-council minute, and check that the professional period appears, not the global one.